The New Jersey partnership return does not report the club's own start date. The date reaching the NJ 1065 comes from the wrong value, so the club start date on the printed return is incorrect. The return must show the date the club actually started, since that is what the state form asks for.

In the report-printing code, the wrapper that builds the New Jersey return calls CalculateReportNJ and passes StartDate where the club start date belongs. CalculateReportNJ turns that argument into club_start_date on the 1065_NJ object. StartDate probably holds a different date, such as the start of the reporting period, so the form ends up with the wrong date. The fix is to pass ClubStartDate at that call site. CalculateReportNJ itself seems to handle whatever date it receives correctly, so I leave its signature alone. Other state report wrappers may pass StartDate the same way, and I still need to check them.

For the test, I build a trading club for 2006 and call CalculateReportNJ directly with a distinctive date, 15 March 1998. Then I check that get1065_NJ().club_start_date equals that date's ToShortDateString(). This pins down that the date given as the club start date is carried through unchanged to the return.